The account detail report repeats a receipt once for each active customer payment it has. A receipt paid by two on-account payments shows up twice, which inflates the counts and totals. Each matching receipt should appear exactly once, with all of its payments still listed under it.

Right now PrepareCriteria inner-joins Receipts to rpayments through As_rpayment. The join condition is an active status and a non-null customer. The onAccounts and onAccountCompanies filters are applied on that alias. Because of the inner join, a receipt with two qualifying payments comes back as two rows, so the receipt is duplicated downstream. I'll change As_rpayment into a detached QueryOver over RPayments with the same condition. Both filters then go on that subquery, and the receipt id is restricted to the payment receipt ids it selects. This keeps the "drop receipts without such a payment" behaviour without multiplying rows. Adding a distinct or a result transformer would also remove the duplicates, but it would fight any paging or projection. Other code probably references As_rpayment as a join alias, and that still needs a look.

For the test, I'll add an assertion next to the Sales_Detail one in the paged-report test. It checks that Account_Detail's rpaymentsDS holds two rows for the seeded data. That way the payments are still all listed while the receipt itself is no longer doubled.